Several bell requests are handled wrongly. A V2 bell that sends one request over several lines has every field treated as a separate row, so the request is not handled as one. The dispatch request fills the male count from the female field and the female count from the "any" field, so both are wrong; the bell sends the male count under "M=". A reservation reply with more than ten technicians fails with an error instead of answering. The log timestamp shows a 12-hour hour and repeats the seconds where milliseconds belong. Each of these should behave correctly.

Today, when the collected fields of a multi-line V2 request are merged, each one is appended with "<LF>" and the chapter text follows directly. The result is split on "<LF>", so every field becomes its own row and the dispatch loop runs once per field. The first row is only the first line's request identifier, with nothing after it. A request such as "09;R=307;{12044}:6;<LF>09;R=308;" therefore never reaches the handler as one command carrying its R= and {12044} values. I want the fields joined with ";" into a single row that starts with that identifier, and only then a "<LF>" before the chapter text. That way the display-text rows still come after it as separate rows. I also need to rewrite the comment there, because it describes the old per-field splitting. A test should send that two-line request under V2 and expect exactly one call, "|307||6", added to the earlier calls.

The dispatch path sets strMaleJiShiCount from FemalePAIChengZhong and strFeMaleJiShiCount from AnyJiShiCount. strAnyJiShiCount also reads AnyJiShiCount, so the female count just copies the "any" count. The male count has no key of its own. I need to add a male key to the KeyType enum and map it to the "M=" prefix in the prefix table, next to "F=" for female. Then male reads the new key, female reads FemalePAIChengZhong, and "any" stays on AnyJiShiCount. The test request should carry M=2 and F=4 so that a swap between the two counts would show.

The reservation reply (the row that starts with "59") allocates ten slots for JiShi_Number and JiShi_Sex and fills them in a foreach over technicianDetail. An eleventh entry throws on the index, and the outer catch turns that into the error reply. That rejects a query that actually succeeded. I could grow the arrays, but the reply format is built around ten slots, so I keep the first ten by taking ten in the loop. Exactly ten already worked; more than ten now answers normally with the first ten. The comment saying it throws has to go. A test should add ten more reservations to the existing list and expect HasRecivedCommandMsg.

The log line uses "yyyy-MM-dd hh:mm:ss sss". Here "hh" is the 12-hour clock with no AM/PM, and "sss" just prints the seconds again. "HH:mm:ss fff" gives a 24-hour hour and milliseconds, which is what is needed to order bell messages. It is log text only and affects no reply.

In the length-trimming helper, the second Replace strips "\n" a second time where it should strip "\r". The length test measures the name before the replacements. The cut loop stops only after reaching or passing the limit, so the result can go one character over nMaxLength. That helper should measure the replaced text and stop before the character that would pass the limit. The remaining files in this work probably need a look for the same key and merge assumptions.